The new help assistant page at /help/assistant has no test. It should show the current plan and how many messages are left this month, ignore an empty send, and show the refusal when the device is not linked to an account. When that happens, the user's typed question must stay in the box so they can send it again later.

The account tests sign in as admin, render a page and check its markup. No test covers the assistant chat page yet. The page loads the plan tier and the remaining message count after render, so the test has to wait for the line "Current Plan: Trial · About 20 messages left this month." instead of reading the markup straight away. The figure 20 and the tier probably come from whatever assistant service the test context registers, which I still need to check.

I want the test to fix three behaviours. First, pressing the primary button with an empty textarea sends nothing and shows no alert. Second, a real question sent from this unlinked test setup ends in the warning alert with exactly "This device is not linked to a Alsanex account." I keep that wording as the page shows it. Third, the textarea keeps "How do I print a label?" after the failure, so a refused send does not throw away what the user typed. The send is asynchronous, so the alert check goes through WaitForAssertion as well.